Several match tests open the same way: kick off a friendly against Malaysia, then wait until the user's side has the ball under the user's control. Each test writes this out by hand. The steps are fragile. They depend on the opponents kicking off and a team-mate winning the ball back within a time limit, and they pad the wait with extra frames. Tests that only want to dribble, pass or shoot spend most of their time getting possession. I want a reliable, shared way to start with the user on the ball, so these tests and the new event tests begin from a known state.

Right now the dribble, easy-control and pass/shoot tests each call play.Friendly("Germany", "Malaysia") and then poll play.Until for the holder to equal CC.GetPlayerInControl(), with a 10 or 20 second limit. A Host.Frame() is often added after that. The easy-control test also waits 2.5 seconds and checks the defending buttons (soft_tackle, pause, no hard_tackle, switch or dribble) before it gets possession. So each test depends on how kick-off plays out, and the same wait appears over and over.

The Play helper now has UserOnTheBall(opponent). It kicks off. If CC.players[4] holds the ball, it passes and waits 0.5 seconds. Then it asserts the user controls the holder within 10 seconds and returns that holder. The new EventTests need this too, because they dribble the returned player toward the goal or the touchline. That is why it returns the GameObject and does not only assert. I'm replacing the hand-written openings with it rather than adding another local helper in this file, so there is a single definition of "user has the ball".

Moving to this start changes the order in some tests. In the easy-control test the user now holds the ball first. So pass/no-shoot is checked first, then the pass is clicked and its sound checked. After a 0.5 second wait the defending buttons are checked, since the ball has left the user's side. In the pass/shoot test the shot comes first: "key x" to dribble, then a 1.5-second charged shot. The velocity range of 16.5 to 18 stays. After that the test waits up to 20 seconds for control to return before a touch pass. A short "wait 0.1" replaces the old Host.Frame() before the pass. The dribble test just drops its comment and manual wait.

The tests should still pin down the same behaviour: dribble state after "key x", pass and shoot sounds, the shot's speed range, and which buttons show in each phase. The timings here (0.5 s, 0.1 s) are guesses that should hold across the seeds these tests use. I should run the suite to confirm the seeded outcomes stay deterministic.